The macro buttons on the main form carry labels, but there is nowhere to keep the text a macro should send, so clicking one does nothing useful. Auto CQ is also unimplemented. Each of the 60 macro slots (two sets of 30) should hold its own text, with line breaks kept. It should ship with sensible defaults for the first bank (CQ, answer, reply, name/QTH, rig, 73, BTU, log, log/clear, CW ID) so a new user can work a contact at once. Users should also be able to set how long Auto CQ waits for a reply after each CQ.

Today the settings class keeps only the macro labels. MacroId defaults to MacroLabels, which gives the ten named labels and then "F1".."F10" style labels up to 30 entries. NewMacroId covers the second set and is filled by fillnewmacros. No text is stored against any slot. The form now needs text per slot. The button handler picks MacroId with MacroText for indices under 30 and NewMacroId with NewMacroText otherwise, then sends the text or opens the editor on right click. That handler indexes the text arrays in parallel with the id arrays, so the text arrays must always be 30 long.

I mirror the label design. MacroText defaults from a shared read-only MacroTexts property: ten default texts, then empty strings out to 30 via Enumerable.Range. fillnewmacros fills NewMacroText with 30 empty strings next to NewMacroId. Line breaks in the defaults are vbCr, because the transmit path treats characters one by one and a carriage return is what the modem expects. The defaults use tokens such as <TX>, <RX>, <MYCALL>, <CALL>, <NAME>, <LOG>, <LOGCLEAR> and <CWID>. The form's MacroCodes map covers the control tokens other than <TX>. The substitution tokens like <MYCALL> and <MYNAME> are probably expanded in SendMacro, and I still need to check that every token I use there is handled. A Category("Macros") AutoCQTime integer defaulting to 30 seconds supports the new Auto CQ loop.

One edge case: a settings file saved before this change has no MacroText entry. Depending on how the serializer behaves, it may keep the default or leave the property null or short. I need to check whether the load path replaces a missing NewMacroText, because a click would then index Nothing. Tests should pin down three things: both default arrays have length 30, slots 10 through 29 are empty, and fillnewmacros yields 30 empty texts.